When the settings screen opens, the language dropdown often shows the wrong language. It shows the right one only when the language enum's numeric value happens to match its position in the list of available languages. After a saved language such as French is reloaded, the dropdown should select that language's entry.

Right now the settings refresh passes GameSetting.Language straight to the dropdown at Keys[10] through SetValue. That implicitly uses the enum's numeric value as the dropdown index. The dropdown's options, though, are probably built from languageHandler.AvailableLanguages, which can hold any subset of languages in any order. So the two only line up by accident. With English, German and French available, French is index 2, and the enum value may well differ. The fix is to look up the setting's position with AvailableLanguages.IndexOf(GameSetting.Language) and pass that. I could instead reorder the list to match the enum, but that would tie the list's contents to the enum and break as soon as a language is left out. If the saved language is not in the list, IndexOf returns -1. How the dropdown component treats -1 still needs a look.

The languageSet flag is never set to true, so this refresh runs on every call. I'm leaving that as it is. For the test, I'll put three languages in AvailableLanguages so that indices and enum values diverge, and choose index 2 before applying. Then I'll reset GameSetting.Language to English, rebuild, confirm that InitializeLanguage restores French, call Activate, and assert that the dropdown's value is 2.